The cross-thread marshalling in the file-transfer, backup and update progress handlers is written more verbosely than it needs to be. Each one declares a throwaway local delegate just to pass it to Invoke. Make these three handlers shorter and consistent, with exactly the same behaviour when progress events arrive from worker threads.

The three handlers are ficheros_TransfiereArchivo, ficheros_RespaldandoArchivo and ficheros_ActualizandoArchivo. Each checks InvokeRequired. When it is true, the handler builds a local variable "del" of the matching delegate type (TransfiereArchivoEventHandler, RespaldandoArchivoEventHandler or ActualizandoArchivoEventHandler) pointing back at itself. It then calls this.Invoke(del, this, e). The local is used only once, so it adds a line per handler and tells the reader nothing.

I'm going to construct the delegate inline, inside the Invoke call. I'll keep the explicit delegate type because Invoke takes a Delegate, and a bare method group would not convert to it. I'll also keep the "Actualizando desde otro hilo" comment. The arguments stay this and e. The else branch stays as it is. So the marshalled call re-enters the same handler on the UI thread just as it does now. Runtime behaviour is unchanged: Invoke is still synchronous and the sender is still the form. No other code needs to change. A quick check that raising each event from a background thread still updates the UI without a cross-thread exception is enough.